The code that binds an MTS client certificate to its private key is written out twice. Both the place that opens frmMTSVehicle and the place that opens frmMTS build a PKCS#12 by hand to get around Mono's CopyWithPrivateKey, which hands back the certificate without its key. Any fix to that workaround has to be made in both places, and the copies can drift apart. There should be one shared way to get a certificate that carries its key, used in both places.

Right now this file reads the PEM RSA key through PemUtils.PemReader and imports it into an RSA. It then uses BouncyCastle inline: it builds a Pkcs12Store, sets a key entry under the alias "mts" with the certificate parsed from certBuffer, saves it to a MemoryStream with password "mts", and loads an X509Certificate2 from those bytes. The other form does the same thing with certDERbytes. The pfx round-trip is there because Mono's CopyWithPrivateKey drops the key. I'm moving that sequence into a public static CertificateWithKey(byte[], RSA) on frmMTS. frmMTS is the form that uses the certificate for its MQTT connection, so the reason for the workaround can be documented next to the code that needs it. The alternative of keeping both copies and fixing them in step is exactly the problem I'm trying to remove.

Behaviour should stay the same: same alias, same password, same cert parsing, and an RSA key imported from the PEM before the call. The helper needs System.IO.MemoryStream written out in full in case that file lacks the using. The explanatory comment here should point to the helper instead of repeating the Mono detail. A test should check that the returned certificate has HasPrivateKey true and that its public key matches the RSA passed in, for the same DER input at both call sites.